Ported WebEditor pages and controls cannot do two things through the shared client-script helper. They cannot check whether a page-level startup script is already registered, so a control that runs more than once can't pick a free key. They also have no one-line way to include the shared cross-browser script and the frame-navigation script. Add both so callers stop hand-building the registrations.

Today the helper wraps page.ClientScript for registering startup scripts and script includes, always with typeof(ClientScriptHelper) as the type. There is a static RegisterSystemJavaScriptFile that resolves a file under SystemScriptsFolder. There is no query side, though. The new Callback control registers its onload script under "Callback" + n and needs to find the first free n, so it can register several callbacks on one page without the later ones being ignored as duplicates. I'll add IsStartupScriptRegistered(key). It uses the same typeof(ClientScriptHelper) as RegisterStartupScript, so registrations and lookups match. Querying page.ClientScript directly from callers would risk a type mismatch.

For the scripts, I'm adding static RegisterCrossBrowserFunctionsScript and RegisterNavigationScript. They delegate to RegisterSystemJavaScriptFile with fixed keys, JalvoVan_CrossBrowser and JalvoVan_Navigation, and the files CrossBrowser.js and Navigation.js. Fixed keys mean repeated calls from different controls include each file only once. I should check that those .js files actually exist in the system scripts folder. A test should register a key and then confirm that IsStartupScriptRegistered reports it. It should also register Callback twice and confirm the two keys are distinct.